The mine does not keep its progress across restarts. The floor and the dug-out map are written to the save under "Mine1", but after relaunching the game the mine starts over at floor 1 with a fresh map. Players should come back to the floor and map they left.

The startup sequence loads several event saves from SceneGameData.instance.UserJson, such as the pet material data, the chemical laboratory and the star observatory. Nothing reads the "Mine1" entry, so mineSaves is never filled from disk even though quitting writes it, currentMap included. When the mine opens, GetSaveData probably finds mineSaves empty and builds a new floor. I'll add a loader in the same style as the others, called next to them at startup. It deserializes "Mine1" into MineSaveData with Newtonsoft only when the key exists and its value isn't null.

Unlike the chemical laboratory, I won't construct a default object when the key is missing. GetSaveData already makes a new save, so it is probably best to leave that fallback in one place. The test digs to floor 2 and checks that the saved map starts with the floor-2 layout. It then restarts, reopens the mine and asserts that it shows "2/200" and that tile 22 is still Empty.